Several query helpers, such as the vehicle-type lookup over Plate_Numbers and the active-detector lookup, store a result in a local variable only to return it on the next line. This adds noise for readers. The returns should be direct, with behaviour unchanged.

The vehicle-type method runs a distinct query over Plate_Numbers, with nulls mapped to '_'. It materializes the rows with ToList into a local named list and then returns that local. The detector method does the same with a Detector projection over rows where state=1. The locals carry no name that adds meaning, and they are never inspected or changed, so they are just leftover scaffolding. The same pattern shows up in the model's category getter, which stores the GetCategory result in s before returning it. That is why I'm treating this as a small cleanup across files, not a change to one method.

I keep the ToList calls. Returning the bare query would defer execution past the using scope that disposes storage, which would break callers. The return types stay the same. No new tests are needed: the existing behaviour of the query results, including the '_' mapping and the state filter, should stay exactly as it is.